Many UI tests open a logged-in client thread by copying the same four steps: build a client thread over a new session and application context, load the FrmPrincipal skin, call GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao"/"pt-BR"/"1.0", and open a session as admin/admin. Each copy must be edited separately when login setup changes, and the copies already differ slightly. One test class keeps its own private helper for this. The tests should get a logged-in thread from one place, with each test reading as its setup plus the single intent "log in".

In this file, two tests open a client session inline. The one that drives FrmPagamentoBC with a seeded commitment, payment and juros complement does it, and so does ACommitmentChosenInThePickerReachesThePaymentsGrid. Each builds a BrabevexThreadContext over BrabevexSessionContext and BrabevexApplicationContext, loads the FrmPrincipal skin, calls GetInfo and opens an admin/admin session. The same block appears in several other test files. One of them already wraps it in a private static Logado, so the helper's shape is settled. The problem is that it is private to that one class.

I will move that helper onto RegistroTeste, which the tests already call for Responder, and import it with a static using so call sites read just `Logado()`. A shared base class for the test classes is another option, but it would force an inheritance change on every test class. A static helper on an existing utility type touches only the using lines and the setup lines. With the ClientApp and ClientSession aliases no longer used here, I drop them. I keep the ClientThread alias because the local variable is still typed with it. The code after login, such as setting EmpresaCorrente in the picker test, stays the same.

One edge case: one other test class wraps GetInfo in Assert.NotNull, and the shared helper, as it reads now, does not assert. Those tests lose that check unless I add it to the helper, which I should consider. The private copy in the class that defined it has to go, so it does not shadow the imported one. There is no new behaviour to test here. The existing tests should keep passing, which shows each caller still gets a thread with an open admin session, skin loaded and presentation info set.